The FOR-loop reduction actions in TParserAnsi pass the cursor name to TForSqlNode.setCursorName cast to the IParentCursor interface. The node at that stack slot is a name node, not a parent cursor, so the cast does not match what the parser actually builds. Sibling grammar actions have the same problem: block labels, RAISE condition names, EXIT labels and ALTER TABLE names are cast to interfaces like IWord, IExpression and IAttributes. The cursor name on FOR statements should be passed and stored as the concrete object-name type. That keeps the parse tree honest and stops a cast failing or a setter misbehaving when these statements are parsed.

Right now, in the three FOR variants of the ANSI parser, the TForSqlNode is built from a blh node. That node takes the loop argument, the body at yysp-5 and the statement list at yysp-3. setCursorName is then called with a symbol cast to IParentCursor. That symbol sits at yysp-8, yysp-10 or yysp-7, depending on the variant. In the last variant, the same yysp-7 node is both the createNode argument and the cursor name. The grammar produces an object name at those slots. The interface cast describes something the value is not, and it ties the setter's signature to that interface instead of to the real type.

The other parsers show the same pattern, so I'm treating it as one cleanup. The block label and end label are cast to IWord, collate names to IWord, EXIT labels and RAISE conditions to IExpression, and ALTER TABLE storage, collation, table, index and trigger names to IAttributes. In every case the value is really a TObjectName. So the fix is to cast each to TObjectName and have the setters take that type. I'm not wrapping the values or adding conversion logic. The stack already holds the right object, and the casts just need to stop claiming otherwise. In this file only the casts on the three setCursorName calls change. The stack offsets, the blh node construction and the setStartToken/setEndToken calls stay as they are.

The setters have to change with the casts. TForSqlNode.setCursorName and the matching setters on TBlockSqlNode, TVarDeclStmt, TExitStmt, TRaiseStmt and TAlterTableOption probably need to accept TObjectName. Their fields and getters probably need to follow. Anything downstream that reads those fields through the old interfaces still needs a look, and so do other grammar files that call the same setters. Where a value is optional, the existing null guards stay in place. That covers the EXIT label and the TDummy-wrapped collation. A null cast to TObjectName is still fine.

For tests, I'd parse each FOR variant in the ANSI dialect and check that the cursor name comes back as a TObjectName with the expected text. For the yysp-7 variant, the test should also confirm that the cursor name and the loop argument are the same node. The same kind of check belongs on labelled blocks with end labels, EXIT with and without a label, RAISE with and without arguments, and the ALTER TABLE rename, index, trigger, storage and collation forms.